Every caller that fetches a data system has to cast the DataSysID enum to int before passing it to GetDataSys. That is noisy and easy to get wrong. Callers should be able to pass the enum value as it is, and still get the same data system back.

In this building logic, heroIDs is rebuilt from DataSysWarrior.GetHeroDic(). The city level is then read from DataSysUser before the hero cap is applied. Both lookups call GetDataSys((int)DataSysID.X), so the lookup key is the enum's int value. The cast only works around an int-typed parameter. It also leaves room for any stray int to be passed where an ID belongs. I want to drop the cast at each call site and pass DataSysID directly. That depends on GetDataSys in the manager accepting DataSysID, which I still need to confirm or add. The same cast shows up in many UI wrappers and frames, so every caller has to move together.

The lookup has to resolve to the same entry the int key did. Otherwise the "as DataSysWarrior" and "as DataSysUser" casts silently yield null. A test should check that GetDataSys(DataSysID.Warrior) and GetDataSys(DataSysID.User) return the expected non-null instances. The hero list and the city-level cap should come out exactly as before.